The interface canvas size limit of 100000 pixels is written out as a separate literal in several places: the editor's canvas sizing, its size validation, preview geometry checks, and window min/max clamping. If one copy changes, the others drift and accept or reject different sizes. There should be one shared limit that every check follows.

In SetDesignCanvasSize, the code rejects non-finite, non-positive, or larger-than-100000 width and height. The error message also formats 100000 as the stated maximum. The same number appears in other places: the editor's size-string validator (which also enforces 200×160 minimums), the preview's frame geometry and size checks, and the window min/max clamping. Nothing ties these copies together, so the editor could accept a size that the preview later rejects, or the reverse. I'll point all of them at a single constant on DmfInterfaceDocument, MaximumCanvasDimension, because that type is the natural owner of the document format's limits.

Each comparison keeps its current direction. The check here stays strict greater-than for rejection. The validators stay inclusive at the limit, so a size exactly at the limit still passes. The error message formats the same constant, so its text follows the limit. A test should check that a value exactly at the constant is accepted, that one just above throws ArgumentOutOfRangeException, and that the editor and the preview agree at the boundary.